When a PvP building's reward popup opens the sites list, nothing checks that the list really works end to end. The list should have a row for each building, titled with its name. Pressing a site's travel button should take the player to that site's region. There the player closes whatever the region shows on entry, such as a direct message or an offer, and then that building's window should open with the building's preview. Without coverage of this whole flow, a row that travels to the wrong place, or never opens the building, could ship unnoticed.

The test class already drives real UI flows. The shop booster test, for example, clicks paths under GlobalCanvas and waits with _start.runUntil until a screen appears. There is no test for the sites list that opens from the "pvp_building_reward" popup. The row view sets a Text _title and a _transportButton that calls onTransportToBuilding on the parent sites view, but nothing exercises that chain. The test scene for sc_region_2 also needs the second region's PvP fort, so I add "pvp_fort_region_2" to its sea map in the scene roots. Otherwise the travel has nothing to land on.

The new test taps the popup, waits until a "Cliff Fort" row exists, checks that "Bay Fort" is listed too, lets the window settle for 0.6 seconds, then clicks the Cliff Fort row's _transportButton. I look rows up by their title text under SitesWindow/_sitesList/_content rather than by index. The order of the list is not what I want to pin down. Because the title is a legacy Text, I need the UnityEngine.UI import, and System.Linq for walking the row transforms.

On arrival, the region may show a direct message, an offer, or nothing. Turning those windows off would stop the test from matching what a player does. So I poll instead. The wait condition is "PVPBuildingWindow exists, or close the top window". The close helper looks at guiManager.currentWindow, tries claimButton, then okButton, then _closeButton under that window, clicks the first one found, and always returns false so the wait continues. A direct message is claimed and then confirmed in two passes, which this handles without knowing how many windows appear. If no window is on top, the helper does nothing.

The test should then pin down two things: the building window's _buildingName reads "Cliff Fort", and the current screen is "sc_region_2". Finally I open sc_region_1 again and wait for its _heroesButton. This probably keeps the shared game state as later tests expect it, so it is worth confirming whether other tests rely on starting in region 1.